Several test classes (menu, play, level-end, shop/ads) each repeat their own way of launching the game past the first-time flow and pressing Play, and of moving an object onto the player. These copies should be consolidated into one place so the tests stay consistent and shorter.

Right now PlayTests and LevelEndTests each carry a private static Run that calls Host.Launch with a PlayerStats whose isFirstTime is false, clicks "PlayButton" and returns Host.Player. They also each carry a private Touch that puts the thing at the player's position and runs the engine for 0.1 seconds. The LevelEndTests version of Run also takes a deathCount. MenuTests and ShopAndAdsTests inline the same Launch-then-Click pair. I'll put Run(level = 1, deathCount = 0) and Touch onto the shared Host class. Host already owns Launch, Click and Player, so it is the natural home. A separate base class would force the test classes into inheritance for two small helpers.

In MenuTests the pause test becomes Host.Run() and the retry/home test becomes Host.Run(4). Launching with currentLevel set to 1 where it used to be left unset probably changes nothing, but I should check what PlayerStats defaults currentLevel to. The other test classes switch to Host.Run and Host.Touch, and their local helpers go away. Because this is only a refactor, no new test is needed. The existing tests should still pass unchanged.